In the Intrastat position class, some properties do not keep what is assigned to them. After setting GeschaeftsArt, BestimmungsUrsprungsRegion, UrsprungsLand or VersendungsBestimmungsLand, reading the same property still returns the old value, so edits are lost or show up wrong. Each of these properties should read back exactly what was just set.

Each of these four properties reads one column of the zdr record but writes to a different one. GeschaeftsArt reads "GeschaeftsArtNr" but writes "GeschaeftsArtID". The three string properties read "aBestimmungsUrsprungsRegion", "aUrsprungsLand" and "aVersendungsBestimmungsLand" but write columns named with an "ID" suffix. A set and then a get therefore round-trips through two different columns, and the getter keeps returning whatever was loaded. The comment says Save does short-code lookups on these string getters, so Save probably never sees the new values either.

I could change the getters to read the ID columns instead. But the getters are the ones the rest of the class depends on: Save uses their string codes, and the null-to-empty handling sits there. So I will make each setter write the same column its getter reads. I still need to check whether the ID-suffixed columns exist in the record and whether anything else fills them or relies on them. Tests should set each property and read it back, and should check that Save sees the newly set code.